Each page's OnStart saves the last screen, the active menu and page state (such as the current playlist folder) through AndroidUserDefaultSetting.SetDefaultPath. That name reads as if it sets a path, not a stored user preference. The call should say what it does: store a user default that a later launch reads to restore the page. This matters because every page uses it.

In OnStart this page sets Globals.LastActiveMenu to Playlists and Globals.LastViewController to "PlaylistItemsPage". It then stores both as JSON strings through AndroidUserDefaultSetting.SetDefaultPath. It also stores CurrentPlaylistFolder when that folder is non-null and has a non-empty Name. The keys and values already match what restore needs. The only problem is the method name. "SetDefaultPath" hides that it writes a key/value user default, and readers of the other pages copy the confusing name.

I am renaming the call to SetUserDefault and keeping the same keys, the same JsonConvert serialization and the same null and empty-name guard. Stored data stays compatible, and a later launch deserializes the same values. I don't want to change storage format or key names here, because that would break restore for existing installs. The rename must happen everywhere at once: the helper class itself, plus every page that calls it (offline content, playlists, recently played, browse, category, others and others too). A leftover SetDefaultPath call would probably fail to compile. A test should confirm that after OnStart the stored LastViewController, LastActiveMenu and CurrentPlaylistFolder values deserialize to what the page set.